When the level editor's mail-levels flow cannot reach its mail server, the send fails and the loading screen never clears, so the editor is stuck. A failed send should still end the loading and return the user to level editing instead of hanging.

The mail coroutine in LevelSelect builds an SmtpClient, sets smtpPort, and calls smtpServer.Send(mail) unguarded. When the server is unreachable, Send throws. The exception escapes the coroutine, so the code after it that pops back to level-edit never runs, and LoadingCanvas stays up. I plan to wrap the send in try/catch and log the exception with Debug.LogException, so the normal "done emailing" path still runs. I prefer this to checking reachability beforehand, which would still leave Send able to throw. In a finally block I dispose the MailMessage. That also closes the attached level files, which probably stay open today on the success path as well.

In the editor test I start a MailServer on mailFolder and dispose it right away, which leaves a port nothing listens on. I point levelSelect.smtpPort at that port and repeat the mail flow: MailButton, toggle 1, ConfirmButton, then wait 1.5. The test should pin down that the screen shows neither [LoadingCanvas] nor <ConfirmButton>.